In the form for hiding driver delivery columns, the Bill To option does not line up with the bill-to column itself, so hiding it may not take effect and the checkbox may not come back as it was saved. Saving and reloading should keep this setting, like the other columns.

Right now the form keeps the hidden columns as a comma-separated list in DeliveriesColumns. When a checkbox is unchecked, its column name goes into that list, and on load a Select Case over the names unchecks the matching boxes. For Bill To, both places use "fc_billto" in all lowercase. The real field is probably spelled fc_billTo, and VB's Select Case compares strings by exact case under the default binary compare. So a stored "fc_billTo" never reaches the CheckBoxBillTo branch. Also, anything that looks up the column by the stored name could miss it.

One option is a case-insensitive compare, but that would change matching for every column. I'd rather use the correct spelling in both the load branch and the two save branches so they agree. Settings already saved with "fc_billto" will probably no longer match; I still need to check whether stored lists need cleaning. A test should uncheck Bill To, save, reopen, and check that the box stays unchecked and the column is hidden.